When the version 379 settings conversion runs more than once, later runs still use the SID specification and settings access passed on the first run. Each conversion should use the specification and settings it is given, so a second conversion does not silently work against stale inputs.

Today ExecuteVS154187897CVersion379Converter builds _VS154187897CVersion379Converter only when the field is null and then reuses it. The comment there states the consequence openly: the sidSpecification and settingsAccess from the first call are kept, even if later calls pass different ones. Because the converter holds both from construction, any later call converts against the first call's specification and settings. The simplest fix is to construct a new converter on every call and then call Convert with the userMessages passed in. I could instead add setters or pass the arguments to Convert, but that means changing the converter's interface. A fresh instance also avoids carrying any internal state from one run into the next.

I keep the field so the rest of the class still sees the converter from the latest call, and I replace the comment so it says each call gets its own converter. I still need to check whether anything else relies on the old instance persisting. A test should run two conversions with different specifications or settings access and confirm that the second one uses its own inputs.